Several controls on the main window do nothing when used. Clicking the bookmark, random verse, save and clear-highlights buttons has no effect, and neither do the items on the display's right-click menu: select all, the four copy commands, jump to verse and dictionary look-up. Ticked verses in the tree also cannot be shown together. Each of these should do what its caption promises. The bookmark matters most: the verse a reader bookmarks should be where the next start opens. Without this working, readers lose their place and can only copy text by hand.

The form already shows a single verse through sideview_AfterSelect. That handler fetches the RTF stored in the Words column of AEVQ, swaps "Times New Roman" for the chosen font, rescales the \fs sizes from txtVerseSize and txtFNSize, and adds blank lines according to lmargin. The buttons and menu items are on the form, but nothing handles their Click events, so they are inert. The fix is to add a handler for each one here, beside the rest of frmMain's code.

For the ticked verses I walk the tree recursively. The TreeView overload hands its Nodes to a TreeNodeCollection overload, which visits each node and then its children, so verses come out in tree order. A node counts only when it is checked and its text contains ":". That skips the "Sura N" parents and the trailing "Search" node, while their ticked children are still visited. I run the query through one parameterised ADODB.Command per collection. Sura and verse come from Val(node.Text) and Val of the text after the colon, which avoids building SQL by string concatenation. Each verse then gets the same font and size replacements and the same lmargin line breaks that sideview_AfterSelect applies, so a set of ticked verses looks like verses shown one at a time. If a reference returns no row I skip it. I still need to check which control calls CallRecursive with the tree.

The bookmark writes the selected node's text with SaveSetting under "Settings"/"Bookmark". It only does this when a node is selected and its text holds ":", because frmMain_Load reads the value back, finds "Sura " & Val(bookmark), and then looks up the verse by key. A sura node or "Search" stored there would break that lookup. For the random verse I draw a sura index from Int(Rnd() * (Count - 1)), which gives 0 to Count - 2 and so never reaches the last node, "Search". I then pick a child verse index and select that node. Selecting it fires AfterSelect, which displays the verse, so I don't have to display it myself.

Saving goes through sfd1 and only writes when the dialog returns OK, so a cancelled dialog does nothing. Clearing highlights resets highlight_words and strips every \highlightN control word (with its optional trailing space) from the RTF with a regex. This clears the text highlighting without touching anything else in the formatting.

The menu items are thin wrappers. Select all and copy with formatting use the RichTextBox's own SelectAll and Copy. The "copy all" item selects everything and then copies. The unformatted variants put SelectedText or Text on the Clipboard. Jump to verse strips everything except digits, colons, commas, hyphens and carets from the selection, so a selected "[2:3]" becomes "2:3". It puts the result into txtSuraBox and reuses Button1_Click, so a reference jumps exactly the way a typed one does. The dictionary item opens the browser on an online dictionary page for the trimmed selected word through Process.Start.

The tests should pin down the behaviour a user relies on. A bookmark set on 2:3 should make a freshly opened main form select 2:3. The random verse should always land on a "sura:verse" node and never on "Search". Clearing should leave no \highlight in the RTF. Jump to verse on "[2:3]" should display 2:3. The unformatted copy commands should put plain text on the clipboard. Ticking two verses and showing them should produce both texts in tree order. The save test can queue a file name through the dialog-answering helper and then check that the file exists.